The lucky wheel has no button on the main screen, so players have no way to open it from where they play. A wheel button should appear and disappear together with the daily quests bar, showing while the bar is visible and hiding when it is hidden.

The bar already listens for WindowEvent and tracks an isShown flag. On a "Hide" action it clears the flag, and on the show path it sets it. Nothing else follows those transitions. The simplest way to tie the wheel button to the bar is to drive it from those same branches. So I give the bar a reference to a WheelButton. On the show path I call Show(false), and on "Hide" I call Hide(). I don't give the button its own window listener, because that would duplicate the bar's visibility logic and could drift out of step with it.

One edge case is ordering. The bar may already be shown before the button is ready, so in Start I call Init and then show the button if isShown is already true. Whether the button actually has anything to display depends on the wheel data arriving after the game connects. That is probably handled inside the button, and I still need to check it.

A test should cover three things:
- the button follows a show and then a hide of the bar;
- it appears at start when the bar begins shown;
- its Init runs exactly once.